In BattleStateGroupPanel, RefreshMoralBonus holds the encounter group's morale bonus in a local called propertyValue. That name says nothing about what the value means, so the logic is harder to follow than it needs to be: the change check, the positive test, the "exactly 1" special case and the "x" multiplier text. Give the local a name that says what it holds, and keep the behaviour exactly as it is.

RefreshMoralBonus reads SimulationProperties.EncounterGroup.MoraleBonus into propertyValue. If the value equals previousMoralBonus, it returns early so the show animation does not restart. After a further guard, it stores the value in previousMoralBonus. If the value is above 0f, it sets MoraleBonusLabel to "[happiness]". When the value is not 1f, it appends "\nx" followed by the value formatted with ToString(1, false, false). The generic name hides the intent at every one of these uses, so I'm renaming it to moraleBonus, which matches the property it comes from.

I'm choosing a plain rename over any restructuring because the method's comments already describe behaviour that should stay the same. The exact float comparisons, the > 0f threshold, the != 1f case and the Hide(true)-then-Show animation restart all stay untouched. The new name doesn't clash with the local moraleBonusLabel or the MoraleBonusLabel/MoraleBonusPanel members, because it differs in case and suffix. The local is method-scoped, so nothing else needs to change. Nothing observable changes, so no new test is needed. Any existing checks on the label text for values like 1 and non-1 should still pass.